Tagged highlight ranges in the text viewer are hard to work with. A range with a tag can be built from two points and colours, but a range without a tag cannot be built that way: the caller has to pass a null tag explicitly or fall back to the four-integer constructor. The collection also offers no way to look ranges up by tag. Callers that draw or navigate tagged highlights have to walk the whole list themselves to find the first range with a given tag, or to learn which ranges cover each visible line. I want both queries available from the collection itself.

At present nmTextViewerSelection has two constructors. One takes four integers and two colours and passes a null tag. The other takes two Points, two colours and a tag. Both go through Init with bDropValueIfEqual set to false. So a caller holding Points who wants no tag must pass null. I'll add a Point-based overload without the tag argument that forwards null. It behaves the same as the tagged one, just with null as the tag.

The collection wraps an ArrayList and offers only RemoveAt, Clear and Count along the edge, so any lookup by tag is repeated in each caller. FindFirstByTag is a plain linear scan that returns the first match or null. It compares with ==, which on object is reference equality. That is deliberate: tags are probably marker objects, so two boxed values that are equal would not match, and the summary should say "same object".

GetLineIndexByTag serves painting, where only lines iTopLine to iBottomLine matter. For each matching range it clamps its Start.Y..End.Y to that window and appends the range to a per-line list in a Dictionary. A range entirely outside the window yields an empty loop. Lines with no match get no key, so callers must use TryGetValue. This relies on Start being on or before End. ResetSelectionBounds in Init appears to order the points, but that still needs a look. Building the index once per paint beats calling a per-line query for every visible line. Tests should check that a null tag matches untagged ranges, that the window is clamped at both ends, that ranges on the boundary lines are included, and that a range spanning several lines shows up in each line's list.